The statistics menu's Share button needs to be covered by a test. Pressing it should build a shareable image of the player's statistics, including the deadliest-nemesis tile and a footer. It should report the ShareStats achievement and then clean up the temporary image. Without a test, this path can regress unnoticed.

The MenuTests already open the statistics menu and read its tile texts, but nothing presses Canvas/StatisticsMenu/Share. For the share flow to run in the test scene, the scene builder has to supply the prefabs the menu uses to build the image away from the menu: screenshotCamPrefab, screenshotCanvasPrefab, headerTilePrefab, leftTilePrefab, rightTilePrefab and footerTilePrefab. For the left and right tiles I reuse the existing scroll tile so they carry Value and Title texts. The share code itself probably also needs logging hooks for the right tile's title and for achievement reports, and that still needs a look.

The test starts a game, opens Statistics and clicks Share with a frame argument of 1. It then checks that ScreenshotCanvas(Clone)/ScreenshotFooter(Clone) exists and that the log has "right tile title: " followed by Str("deadliest_nemesis"). After running 40 frames it should see "Report achievement ShareStats progress: 1 / 1" and confirm the screenshot canvas has been destroyed, so the temporary objects don't leak into the menu.